The backing delegates for the six change events in the Def_PK_odpisow form have meaningless names (luo, lup, luq, lur, lus, lut). Nothing in the code says which field each one belongs to. A maintainer has to trace each setter or event accessor to find out, which makes mistakes likely when wiring or unwiring rebind handlers. Each delegate should be named after the field whose change it signals, matching the naming used in related forms. The form's behaviour must not change: the same events fire at the same moments and trigger the same rebinds.

Right now each of the six properties (v_Konto_SKUP, vs_za_I_kontem, v_jest_SKUP, v_Konto_NKUP, v_jest_NKUP, vButtonOK) has a setter that does three things: it stores the value (through ZeroStr for the formatted ones), marks the field dirty, and invokes a private EventHandler if one is attached. Those handlers are called luo through lut. The public events' add and remove accessors forward to the same delegates. RegisterUpdateHandlers and UnregisterUpdateHandlers also attach BindControls to them directly, alongside vOK and the two parent.parent subscriptions. The only way to know that lur belongs to v_Konto_NKUP is to read the setter that invokes it. That is the whole problem: the mapping is implicit and easy to get wrong.

My fix is a pure rename. Each delegate becomes handlerUpdate_ followed by its field name: handlerUpdate_v_Konto_SKUP, handlerUpdate_vs_za_I_kontem, and so on down to handlerUpdate_vButtonOK. The same scheme is being applied to the other forms in this pass. For example, the PlusF03_Nowy_AK_W forms turn vfr and vfw into handlerUpdate_vButtonOK, and the report forms get names like handlerUpdate_vs_PodGrp. Using one convention everywhere means a reader can tell which field a delegate belongs to in any form without looking it up.

The structure of the code also suggests a bigger option. I could drop the explicit delegate fields and accessors and declare field-like events instead. I'm not doing that. RegisterUpdateHandlers subscribes to the delegate fields directly. The accessor bodies here are plain, while in other forms they carry the Synchronized attribute. Folding all of that into field-like events would change the locking semantics and widen the edit beyond a rename. For the same reason, I'm leaving the setters as they are, so they still raise the event on every assignment. I'm also not adding the equality check that the other form's setter has. Behaviour should stay exactly as it is.

Every use of each old name has to change together: the null check and invocation in the setter, the add and remove accessors, the field declaration, and the lines in both Register and Unregister. Unregistration depends on delegate equality between new EventHandler(this.BindControls) instances. That equality holds regardless of the field's name, but only if both methods refer to the same field. A half-done rename would leave BindControls attached after unregister, or detach the wrong handler, so I'll check the pairing line by line. The delegates are private, so code outside this class can't reference them. I still need to confirm that no other part of the class, or any reflection lookup by field name, uses the old identifiers. I'll also make sure none of the new names collides with an existing member.

Because this file's old names are unrelated to the names used in other files, renaming here can't clash with or depend on the renames elsewhere. Each form owns its own private fields. The public event names stay the same, so subscribers in other classes are unaffected.

A test should pin the behaviour down. Setting each of the six properties should raise its own public event exactly once and no other event. After RegisterUpdateHandlers, each assignment should trigger BindControls. After UnregisterUpdateHandlers, assignments should no longer trigger it. A subscriber added and then removed through the public event should stop receiving calls. Beyond that, the main check is that the project compiles cleanly, since any missed reference to an old name fails at build time.